In RichTimePicker, choosing a time from the drop-down picker does not update the control to the picked time. Assigning a value does not notify ValueChanged subscribers, and typed text in the combo is never committed. Picked, assigned and typed times should all update the value and notify listeners.

Right now timerPicker_ValueChanged calls the parameterless SetTextValue(). It probably just re-renders the stored _value, so the time the user picked in timerPicker is ignored and the picker is simply hidden. I'll pass timerPicker.Value.TimeOfDay to the TimeSpan overload instead. I still need to check that this overload updates _value and not only the text. The method that assigns this._value calls SetTextValue() but never raises OnValueChanged, so bound code and subscribers never hear about changes. I'll raise OnValueChanged(EventArgs.Empty) right after the text is refreshed. I should also check whether that method skips assignments that don't change the value, because otherwise the event may fire on redundant sets.

The combo handler is hooked to ValueMemberChanged. That event fires only when the ValueMember property changes, not when the user edits the text, so typed input is never parsed. TextChanged would parse half-typed input on every keystroke, and SelectedIndexChanged misses free text. Leave commits once, when the user is done. The handler's signature fits Leave, so I'm keeping it, although its name is now misleading. Tests should check three things: a picked time shows in the text and in Value, an assignment raises ValueChanged, and text typed and then left is committed.